The theme scenes t22, t23, t26 and t30 need test coverage, and the new tests should not have to copy the slot test plumbing. Today the spin helpers live in the slot test class. These are opening a scene, pressing spin, waiting for idle, reading a shown symbol and counting spin requests, along with the Win and NoWin matrix fixtures. All of them are private or protected, so a separate test class cannot reuse them. A new theme test class should be able to call them and share the same fixtures.

The slot test class holds the Win and NoWin matrix constants with default private access. Open, Press, Idle, Shown and Spins are protected static. Because they are protected, only subclasses of SlotTests can reach them. I want the theme tests in their own class deriving from GameTest. They should read as plain calls through a static using of SlotTests, with no inheritance from another fixture. Inheriting SlotTests would make xunit rerun every slot fact under the theme class, which I don't want. Copying the helpers would let the two drift apart. So I'm making the constants and the helpers internal. That is enough, since both classes live in the same test assembly and namespace, and nothing outside it needs them.

Each helper's behaviour stays exactly as it is, and only its access changes. Open still resets the user entry for "slots" plus the scene name. Press still fires SlotController.OnBtnSpin_Down and OnBtnSpin_Up and waits with Idle. Idle still runs the engine until the step is Ready or PayLine, within 60 seconds. Shown still indexes resultSymbols by reelSetSize.y * x + y. Spins still counts requests with msgid 50040. Shown keeps that index formula. For t26, whose reels come in groups, that reads a symbol for each reel and row.

Alongside this, the host gains the theme scenes and a groups parameter for theme construction, so t26's nine reels split the matrix rows. The t26 symbol lookup also has to add the group row offset, or reels 3 to 8 show group-0 symbols. The theme tests should pin down a few things. For t22, the wild-spin count drops and the wild-coin total keeps accumulating across spins. The veggie and chicken bonus should run to the end and pay out.